The MatchScene field that holds the real match result while debug clutch mode overrides it is called `vod`. The name says nothing about its purpose, so readers have to trace its uses to understand it. It should get a descriptive name in line with the class's other member fields. Behaviour must not change.

When `mIsDebugControllScene` is on and the match is in quarter 4, the code saves `mMatchData.Result` into `vod`. It then forces the result to `ResultType.User` and sets `isClutchTime`. In `ProcMatchSceneEnd` it writes `vod` back. The doc comment already describes this field as holding the real result, but the identifier is opaque, and the inline comment has to spell out "kept in vod" to make sense. Renaming it to `mRealResult` matches the `m` prefix used by `mMatchData`, `mSelectControllTypeId` and the other members. The same cleanup applies to the unclear `q1`/`q2` fields in the player motion code, which become from/to rotation names.

This is a pure rename. There are three uses (declaration, assignment, restore) plus the comment that mentions the old name, and all of them must move together. Restoring it as a local would be wrong, because the value has to live across the scene. One behaviour worth keeping in mind: the end path restores whenever debug mode is on, even if quarter 4 never set the field. Nothing here changes that. A build, plus a check that a debug clutch run ends with the original result, is enough.